The download manager is hard to read because its local names say nothing about what they hold. The same name, bSBookModel2, shows up in several handlers: in most it means the matching entry in AllBookList, and in the status-update method it means the entry in BookArrColl that gets moved to the front of the shelf. That method also takes its status as a one-letter parameter, p. Please give these descriptive names so each lookup's purpose is clear at a glance. Behaviour must not change at all. This is part of a wider readability pass across the reader.

Several handlers in this manager follow the same pattern. The queued, error, completed and progress handlers first update a book model that was found earlier. Each then runs a second FirstOrDefault lookup against BooksViewModel.instance.AllBookList and, if it finds a match, mirrors the status fields onto that copy. The second lookup always lands in a local called bSBookModel2. In updateStatusInDB, that same name holds something else: the entry in BooksViewModel.instance.BookArrColl, matched on dams_id, which is removed, stamped with a new download_status and download_date, and reinserted at index 0. The status string arrives as a parameter named p. A reader has to trace each block to work out which collection a given bSBookModel2 came from, and that is the whole problem.

My plan is a rename only. The AllBookList lookups become allListBook and the BookArrColl lookup in updateStatusInDB becomes collectionBook, so each name records where the object came from. The parameter p becomes status. I am keeping bSBookModel, the primary model in each handler, because it is already the established name and changing it would make the edit much larger without helping much. I considered a shared helper for the repeated "find in AllBookList and set status" block. I am not doing it, because the copies are not uniform. The progress handler matches on dams_id alone while the others also compare site_id. The completed handler sets readerStatus and download_date as well. Folding these into one helper would either hide those differences or need parameters to carry them, and neither fits a pass that promises no behaviour change.

The edge cases are really hazards to avoid. Each lambda captures an outer variable: data, Data, sender, modal or bSBookModel. The rename must leave each predicate exactly as it is, including the progress handler's dams_id-only match that its comment points out. In updateStatusInDB, status is now captured inside the Dispatcher.BeginInvoke delegate instead of p. It is the same parameter under a new name, so the closure captures the same value. I also need to check that no name collides within a scope. Each allListBook sits inside its own method or branch, and collectionBook lives only inside the delegate, so none of them shadows a sibling.

The DB call at the top of updateStatusInDB passes status exactly where p used to go. The BookThumbPanel loop compares DataContext against collectionBook.dams_id and assigns collectionBook as the new DataContext, so the reordering of the shelf thumbnails is unchanged. The early return when no BookArrColl entry is found also stays as it is.

Nothing outside this file should need to change. updateStatusInDB is private and renaming its parameter does not affect positional callers. Callers that pass it by name would probably be inside this class anyway, and a quick search will confirm that. The other files in this readability pass are doing the same kind of thing: vague locals such as r, d1, d2 and createddate3 get meaningful names, and a temporary that is used once gets inlined. They do not depend on anything here.

There is no new behaviour for a test to check, so the useful checks are regressions. The project should still compile. The status values queued, retry, download-complete and downloading should still appear on both the BookArrColl entry and the AllBookList entry. After updateStatusInDB runs, the updated book should sit at index 0 of BookArrColl with the status it was passed, and its thumbnail should be first in BookThumbPanel and selected.